The test helpers for building the game camera leave out camera shake. Every test that needs shakes has to hand-build its own inactive CameraFX object, and each one configures it differently. The shared camera setup should supply working shake definitions from small to huge, so that tests get consistent behaviour without duplicated boilerplate.

Right now Levels.BuildGameCamera builds the GameCamera with its three cameras and the global game data, but no CameraFX. Because of that, FxTests creates a separate "CameraFX" GameObject. It deactivates the object, adds the component with a single Medium shake definition, then activates it again. GameplayRuleTests does the same with an empty definition array. These copies drift apart, and every new test has to remember the dance. I'll add CameraFX to the GameCamera object inside BuildGameCamera. That object is already created through Inactive, so shakeDefinitions is set before anything activates, with no toggling needed. I'll fill in four definitions, one for each ShakeType after the first (i + 1). Time and amplitude scale with the index and speed is fixed at 20, which gives small to huge.

After that, both per-test blocks get removed. One thing needs a look: the enum must really have at least five values with 0 as a "none"-like entry. I should also check that leaving minMaxScale at its default, which FxTests used to set to (1,1), doesn't break anything. The FX test should still confirm a Medium shake fires, and the gameplay tests should still pass now that shakes are populated instead of empty.